When a signature cell view model is built from a Signature object that is already loaded, it stays uninitialized. Its full name, email, attachment id and file name are left empty. The cell should show the signature's data right away and report itself as initialized, without reloading the signature row.

The constructor that takes an already loaded Signature only stores the signature and its Attachment. Its doc comment says no database load runs and Initialized is left false. As a result _attachmentId, _fullName and _email stay unset, and so does FileName, even though the Signature already carries them. Anything that checks Initialized probably treats the cell as not ready, or tries to load data it already has. I want to copy those fields across and set Initialized to true, so the cell matches what a loaded cell would look like.

The attachment needs care. If Attachment is present, I can take FileName from it directly. If it is null but AttachmentId has a value, I should fetch the attachment, and OnAttachmentIdChangedAsync run through AsyncHelper.RunAsync already does that. If there is no attachment and no id, FileName just stays null. I also need to update the doc comment. Tests should cover a signature with its attachment loaded, one with only an id, and one with neither, and check that Initialized is true in each case.